The request-code constant that ties the entity selection screen to its result handler is misspelled as "ENITTY". It should be spelled correctly so the name reads properly and can be found by search, with no change to how selection behaves.

The public constant SELECTED_ENITTY_REQUESTID (value 1) is used in two places. StartActivityForResult passes it when the select list opens, and the switch in OnActivityResult uses it as a case label to handle the returned choice. The transposed letters make it easy to miss when grepping for "ENTITY". I plan to rename it to SELECTED_ENTITY_REQUESTID and keep the value at 1, so the request code and its matching case stay in sync.

The constant is public, so other files may use it, and I still need to search the project for references. Keeping the old name as an alias would only keep the typo alive, so a clean rename is better. In the same spirit, I'm renaming the vague bTimeSpan flag in the tracking-disable check to spansMidnight, with no change to its logic. A test should confirm that choosing an entity still updates the selection, and that a cancelled selector (null data) keeps the previous choice.